The fault report writer and the fault viewer describe the same lamps, lamp states and fault sources with different names. The report also treats a backlit lamp as lit, while the viewer counts only lamps that are on or flashing. The two should share one vocabulary for lamp types, lamp statuses and PID/SID/SPN sources. A lamp should count as lit only when it is on, slow-flashing or fast-flashing, so the exported report and the on-screen lamp icons agree. Grouping of devices and faults in the viewer grid, and its reset buttons, should be covered by tests.

The report writer walks the lamp list and counts a lamp when its status is On, SlowFlash, FastFlash or Backlight. For each counted lamp it writes a localized label, matching on LampType.AmberWarning, LampType.RedStop and LampType.MalfunctionIndicator. Further down, the PID and SID columns and the source description are chosen by comparing SourceType against FaultSource.PID and FaultSource.SID. The viewer that draws the lamp images already uses AmberWarningLamp, MalfunctionIndicatorLamp, ProtectLamp and RedStopLamp. For status it uses Slow, Fast, On and Flash, and for sources it uses SPN, PID and SID. So the same concepts are spelled three ways across two consumers.

I want one set of names that both consumers use. For lamp types I keep the names the viewer already has, which end in "Lamp", so only the report needs to change there. For sources I use Pascal-cased acronyms (Pid, Sid, Spn), so both places change. For statuses I settle on On, SlowFlash and FastFlash. That drops the viewer's separate Slow/Fast/Flash spellings and the report's Backlight. I could keep a Backlight value and keep counting it in the report. But the viewer does not light an icon for it, and a report that lists lamps the screen shows as dark is the inconsistency I want gone. So the report's lit test becomes exactly On, SlowFlash or FastFlash, and I update its comment to match.

One behavioural edge is deliberate: a lamp that was backlit no longer adds to lampCount and gets no line in the report. Any other status is still left out, as before. The label branches still cover only amber warning, red stop and malfunction indicator. I rename them but add no protect-lamp label. The PID/SID logic is unchanged apart from the names. A fault whose source is neither still gets "N/A" in both columns, and the description lookup still passes the device address for SIDs.

The renames have to land together with the enum definitions and every other consumer, or nothing builds. I still need to search the remaining projects for the old member names. In the viewer file I also want to check whether the CustomRow row template is still referenced. If nothing uses it, it can probably go.

For tests, I want the viewer's grid behaviour pinned down. A device row should come first, with its faults under it, and the device with the most active faults should sort first. The reset button should be enabled only for devices that have inactive faults, and clicking it should raise the reset event with that device's address. On the report side, a test should check that backlit or other statuses are not counted, and that an SPN-sourced fault shows "N/A" in both the PID and SID columns.